The page-setup method in the idiom game gives its locals names that say nothing. One is `num`, the index of the animal prefab pair for the current page. Another is `x`, used in both load callbacks for the animal object that was just created. The comment above them also talks about "num". A reader has to work out what these values are before they can safely touch the page-to-animal mapping. Rename them, and keep the comment in step, so the code explains itself. Behaviour must not change.

Right now the method takes `dataIndex`, reduces it to `page` with modulo 12, and divides that by 3 into `num`. `num` picks which two prefabs to load: `Animal{num*2+1}` and `Animal{num*2+2}`. Each load callback casts the result to a GameObject called `x`, then sets its local Euler angles and its anchored position from `animalsRotation` and `animalsPosition` at `page*2` or `page*2+1`. The comment explains the mapping with dataIndex 19 as the example. It names the derived value "num", so it has to change together with the code. Otherwise it would point at a variable that no longer exists.

I'm going with `animalPair` in place of `num`, because that is what the value is: which pair of animal prefabs this group of three pages shares. `x` becomes `animal`, because it is the loaded animal instance. I could have pulled the two near-identical loads into a helper. The code invites that, but it would change structure in what should be a pure rename, so I'll leave it for later. The two callbacks each declare their own local, so naming both `animal` does not clash.

Nothing else changes. The modulo, the division, the path strings and the array indices stay exactly as they are. The child-destroy loop and the `txt_levels` loop that follows are untouched. These are locals only, so no other code can depend on the names. To check the rename, a test should confirm that dataIndex 19 still loads Animal5 and Animal6 with rotation and position entries 14 and 15, and that index 0 still loads Animal1 and Animal2.